Course authors have no way to remove an attachment from a course's lesson resources list. They should be able to remove one there, with both its stored file and its record going away. Only attachments that belong to the course being edited should be removable.

The control already has `RemoveFile(string Id)` for deleting an attachment's file. Nothing handles a command coming from the `rptLessonResource` repeater, though, so a remove action in that list has no effect. I plan to add an `ItemCommand` handler that reacts only to the "removefile" command name. It parses the command argument as the file id and reads `courseid` from the query string. It then loads the attachment through `BLVideoLessons.GetAttachments`, and acts only when the row's `Course_Id` matches that course. That way, an argument pointing at another course's attachment does nothing. The file goes first and the row second, because `RemoveFile` probably needs the row to find the filename.

Whatever the outcome, I call `BindDataAll(courseid)` afterwards so the list reflects the current state. Edge cases are a non-numeric argument, an id with no row, and unrelated command names; all of these should leave the data alone. The markup still needs a look, to wire `OnItemCommand` and give the button the "removefile" name with the file id as argument. I also need to confirm that `GetAttachments` and `RemoveAttachments` exist with these signatures. A test should show that removing an attachment of the course deletes both its file and its row, while one from a different course stays intact.